Deserializing config data drops every repeated field whose list starts out null on the object being read. For example, a TutorialConfig.CombatFailGuid comes back with avatarGuids, equipGuids, skillGuids and guidSorts still null, GuidSort loses guidTypes, and SkillConfig loses upgradeRequiredExps and skills, even though the data holds those entries. The same happens in the other serializer classes for tutorials, quests, rewards, spirits, animations, avatar parts and attributes. Deserialized objects should carry every repeated entry, whether the list already existed or not, so that configs loaded from protobuf data match what was written.

Each repeated-field case in these readers follows the same pattern. It takes the current list from the object into a local such as __to_val, creates a new List when that local is null, and then reads entries into the local, one per header while TryReadFieldHeader keeps matching the same field number. The Int32 lists such as guidTypes and upgradeRequiredExps read either one packed length-prefixed block or one header per value. The trouble is in the null branch. The new list is stored only in the local and never in the object's field, so the field stays null and all the entries read into that list are discarded when the case ends.

The fix is to write the new list back to the field at the moment it is created, so that the field and the local refer to the same instance from the start: val.avatarGuids = __to_val = new List<...>(), and likewise for every other list field. I prefer this to assigning after the read loop. It is one expression at a point every path passes through, so it holds no matter how the packed, unpacked or object-entry branches end, and it fits the surrounding style. I could also initialise the lists in the config classes' constructors, but that means changing every model type, and the reader still has to cope with a field that is null when it arrives.

Some edge cases. If the list is already non-null, the reader keeps appending to that existing instance, as it does today, so merge-into-existing behaviour and list identity are unaffected. A field that appears in two separate runs, with other fields between them, re-enters its case. The second time it now finds the list stored from the first run and appends to it, so all entries accumulate in order instead of landing in a list that gets thrown away. If a field never occurs in the data, its case probably never runs and the field keeps whatever value it had, which is likely still null. Callers that expect an empty list would need a separate change.

The same bug is present in the other serializer classes, ClientCommon_c, ClientCommon_c1 and ClientCommon_c2. They cover steps, campaignUnLockActions, monthCards, spirits, spiritSlots, pveBuffIds, parts, assetDescs, the attribute lists, quests, rewards, avatars, animations and events. I need to sweep every "list == null" branch in those readers, including both pveBuffIds sites, and apply the same write-back so no reader is missed.

Tests should deserialize data with several entries of a repeated field into a freshly created object whose list is null, and check that the field then holds every entry in order. For the Int32 lists this needs both the packed and the unpacked encodings. Another case should split one field into two runs with a different field between them and check that both runs end up in the one list. A further case should start with an existing non-null list and check that the same instance is kept and the new entries are appended to it. A round trip, write then read, should reproduce every repeated field.